The command dispatcher in GameHost.Execute keeps the split command tokens in a one-letter variable, `w`, and indexes into it all through the switch. Other code in the project is being made easier to read, for example by replacing bare array indexes with named positions. The dispatcher should read just as plainly. The tokens should have a descriptive name, and every command (connect, press, hold, axis, wait, click and the rest) should behave exactly as it does today.

Execute trims the command and splits it on whitespace, dropping empty entries, into `w`. It returns an empty string if there are no tokens or the game is Finished. It then switches on the lowercased first token and passes `w[1]`, `w[2]` and `w[3]` to HostInput, Engine, Number and Click. The logic is fine, but most cases read `w[n]`, so a reader has to look back up to see what `w` is. That works against the wider clean-up, which swaps magic indexes for enum-named ones in the menu construction code.

I'm renaming the local to `words`. It is a pure rename, so the split options, the empty and Finished guard, the case labels, the per-case calls and the returns all stay the same. That includes the unknown-command message, the Report calls for wait and screen, and setting Finished on quit. I'm not giving the argument positions named constants, unlike the menu code. The meaning of each position depends on the command, so constants would hide more than they help. A missing argument still indexes past the end of the array inside the try block, and whatever the catch does with that is unchanged. The existing command-level tests should pass untouched. It is still worth a test that runs press, axis with a numeric value, wait, and an unknown command, to confirm the outputs are identical.